Buttons that name a private handler such as OnClick or OnPress do nothing today; the host only logs a warning that no public method exists. NGUI delivers these events by name to private handlers too, so such handlers should run when a button calls them.

GameHost resolves the button's target and then scans target.GetType().GetMethods with only Instance and Public binding flags. It invokes the first method whose name matches methodName and whose parameters all have default values. A private OnClick is therefore invisible to the scan, and the code falls through to the "has no public method" warning. NGUI sends events by name, so scripts commonly declare these handlers private, and a button pointing at one fails with only that warning.

I'll add NonPublic to the flags. I won't open up every private method, though. A non-public method only qualifies when its name starts with "On". Any public method still qualifies as before. The default-value parameter check stays as it is. The warning text has to change too, because "no public method" would now be misleading.

A test should show three things. A private OnClick gets invoked. A private non-"On" method is still rejected with the warning. Public methods keep working.